Tapping a menu list item several times in quick succession starts the select animation again on each tap, and the selection callback can fire more than once. One tap should trigger exactly one selection until that animation finishes. The item should also accept taps normally after it has been disabled and re-enabled.

Right now the tap handler only checks actionEnable before starting Routine_SelectAnimation. Nothing stops a second tap while the coroutine is still waiting for menuAnimation.isPlaying to go false. Each extra tap starts another coroutine, and each coroutine calls whenSelect once the animation stops. A double tap can therefore run the menu action twice, for example opening a screen twice. Turning actionEnable off inside the handler would also block taps, but actionEnable looks like caller-controlled state, and changing it could fight with whatever enables the item. So I'm adding a separate isSelecting guard. It is set when the coroutine starts and cleared before whenSelect runs, so the callback can still re-enable or re-select the item.

Unity stops coroutines when the GameObject is deactivated. If the menu is hidden partway through the animation, the flag would stay true and block the item for good. Clearing isSelecting in OnDisable covers that case. A test should check that two rapid taps call whenSelect only once, and that taps work again after the item is disabled and re-enabled mid-animation.